The mobile end-to-end tests leave some paths unexercised. Searching for a saint and swiping right while adding a contact are never driven. An empty raw-notification check also sits in the wrong test. The UI tests should cover the real user flow, and decoding edge cases should live with the notification service tests.

The add-contact scenario creates Zoé through the "Ajouter" screen by setting the date to 29/06, typing the name and confirming. It then goes straight to the [\uE74D] action and expects "Zoé #6 [ ]". Nothing in that flow touches search or swiping, although a user would normally search before acting. I want to run `session.Search("Martial")` and a "swipe right" before that tap. These steps must not disturb the state the later assertions read, so the expected screen text after [\uE74D] has to hold unchanged. That assertion is what pins the extra navigation down. It probably also needs a look at how swipe right behaves on a filtered list.

The notification scenario ends by calling `RawNotificationService.Instance.ProcessAsync` directly with an empty Message and checking that Title and Description are null. That is a service-level check in a session-driven test. I am moving it into the service test next to `Decode` and extending it to assert that Count is -1 for an empty message. That replaces the older -1 check that used a Title-only message. The session test then keeps only push-driven behaviour.